The biometrics toggle in the settings view model calls the PIN verification page with named arguments "title" and "successfulCallback". Those names no longer match the PinVerificationViewModelArg constructor, so the call does not build. The toggle has to compile again and keep working as it does now.

When the biometrics switch changes, the view model pushes PinVerificationViewModel modally. It passes a PinVerificationViewModelArg built with three named arguments. Two of them, "title" and "successfulCallback", probably no longer match the constructor's parameter names. The constructor probably uses "viewTitle" and "success" now, and "hint" is unchanged. I still need to check the constructor signature to confirm this.

The smallest fix is to rename the two named arguments at this call site. I could also switch to positional arguments, but that would make the call depend on parameter order, which is easy to break. The values stay exactly the same. The title and hint are still formatted with availableBiometricType. The success callback still inverts Settings.IsBiometricsEnabled, and since no cancel callback is given, cancelling leaves the setting unchanged. Other places that build PinVerificationViewModelArg probably need the same rename. A test should confirm two things: a successful PIN check toggles the biometrics setting, and a cancelled one does not.